XmlUtil.bIsValidXml hands back the parsed document through a by-reference parameter. Because of that, every caller has to construct a throwaway XmlDocument first just to satisfy the signature. The helper should instead be a pure output parameter, so callers no longer depend on what they pass in. Every call site needs to follow, so the projects still build.

Right now each caller creates a new XmlDocument, such as docSelect, rsShapeDoc or docCommand, and passes it with ref. The helper parses into it or replaces it. The initial object is probably never read, so ref misstates the contract. Switching the parameter to out makes clear that the method always assigns the document. A plain return value would be another option, but keeping the bool-plus-document shape means the many if-checks stay as they are. Only the ref keyword becomes out at each call site, here and in the DB2 provider and web service code.

The signature change in XmlUtil forces a compile-time update of every caller, so none can be missed. The `new XmlDocument()` initializers at call sites become redundant. I'll probably leave them for now to keep the change small. One thing I need to check is that bIsValidXml assigns the out parameter on every path, including the parse-failure path. A test should confirm that valid XML returns true with a populated document and invalid XML returns false.